If Form1 opens a dialog while the test helper launches it, the UI tests hang on the modal window instead of failing. Also, when a dialog handler throws, the error is lost and the dialog stays open. Tests should fail fast and report the real exception.

Right now `Start` creates `Form1`, calls `Show` and `Application.DoEvents`, and returns. If the form pops a message box or other modal dialog during startup, nothing closes it, so the test blocks with no message. The `Dialog` helper already handles this case. It polls `Application.OpenForms` on a 50 ms timer, records each new visible non-`Form1` form, and runs an action on it. So I can wrap the show in `Dialog`, closing whatever appears, and assert the returned list is empty. That way an unexpected startup dialog gets closed and the test fails on the assertion.

The second gap is inside `Dialog` itself. An exception thrown by `act` in the timer tick escapes into the message loop, and the dialog stays open, so `open()` may never return. I'll catch the exception in the tick, keep it, and close the dialog so the modal loop exits. After the timer stops, I rethrow it. A test should check that a throwing handler surfaces its exception rather than hanging, and that `Start` fails when a dialog appears on startup.